Every time a sound plays, AudioManager makes a fresh copy of the loaded audio clip. These copies pile up in memory and add cost to each playback. Sounds should play straight from the clip the resource loader already returns, without duplicating audio data.

In both playback paths, the one keyed by resourceID and the one keyed by the enum value ae, the object returned by ResourceMgr.LoadAsset is passed through UnityEngine.Object.Instantiate before the cast to AudioClip. That creates a new AudioClip object on every play. Nothing visible here destroys it, so each play probably leaks a clip until assets are unloaded. An AudioClip is a read-only asset that any number of AudioSources can share, so the copy gains nothing. I will cast the loaded object directly with `as AudioClip`.

The null checks stay as they are. go can be null, and the cast gives null for a non-clip asset, and both cases still skip playback through the clip != null condition. I still need to check whether anything later destroys the clip after playback. Destroying the shared asset would break every later play, so any such call must go. A test should play the same sound several times and confirm that the clip count does not grow and that the source uses the loaded asset.